The wizard pages still reach the Exchange setup helper through the terse e2k7.hlp namespace and class. That name says nothing about what the helper is. The helper should be exposed under a descriptive name, and every page, including the DNS server page, should call it consistently.

On Next, the DNS page records the user's choice in LocalWizardGlobalData and then calls e2k7.hlp.SetDNSServer. With the default option it passes true and an empty string. With a custom server it passes false and the text box contents, but only when that text is non-empty. The helper is being renamed to ExchangeSetupHelper in the Exchange2007Setup namespace. Because this page qualifies its calls with e2k7.hlp and has no matching using, it will stop compiling. I'll add using Exchange2007Setup and call ExchangeSetupHelper.SetDNSServer with the same arguments in both branches, so the behaviour stays identical.

I could keep a shim named hlp, but a clean rename across all pages is clearer than two names for one thing. The SMTP, proxy, accepted-domain, gathering and move-to pages change the same way. I still need to search the project for any leftover e2k7 references, including comments. A build is the main check. A test can pin down that default passes (true, "") and custom passes (false, text).